When a firmware flash is started on a truncated bundle, the program sometimes ends up reported as Running instead of Halted, even though the flash has already failed. The race is intermittent. Starting a flash that fails at once should always leave the program Halted, with the error message recorded, so clients can rely on the final state.

In the program base class, Start launches m_workerThread first and only then calls ChangeStatus(ProgramStates.Running). A flash that fails immediately, such as one on a bundle cut short so it can't be read, can finish on the worker thread and set the halted state before Start gets to its own status change. Start then overwrites Halted with Running, and the program stays stuck there. The fix is to report Running before the thread starts, so anything the worker sets afterwards wins. That is simpler than making the worker wait or putting a lock around status changes, and it keeps the order of events correct for the normal path too.

The test has to expose a race, so it loops 20 times. Each pass pauses, resets, loads a bundle truncated to 111 bytes, and starts. It polls while CurrentState/Number is 2 and then asserts it is 4. At the end it checks that FinalResultData/ErrorMessage begins with "Couldn't read bundle file".